The leave-request form reads the current employee's name, department, id, badge number, shift id and department id by casting the same global employee object to `Employee` in some places and to `EmployeeRow` in others. That is confusing, and a cast fails at runtime if the object is not the expected type. The shift times are stored in variables named "short…", which reads like a typo for "shift". The hours calculation also divides by a bare `10000000L`. I want the form to read these fields straight from the employee object and to use clear names. Form values, saved records and log output must stay exactly the same.

Today the form fills `txtName` by casting `Global.employeeEx` to `Employee`, and it fills `txtDepartment` by casting the same object to `EmployeeRow`. When it builds a `LaborLog`, it casts to `Employee` again for `Id`, `BadgeNumber`, `ShiftId` and `DepartmentId`. The same object also exposes `Shift` directly, with `ShiftBegin` and `ShiftEnd` on it. So the declared type of `employeeEx` apparently reaches some fields directly and others only through a cast. Casting one reference to two named types only works if the runtime object satisfies both. If that ever stops holding, the form fails with an invalid cast, not a compile error.

The cleaner fix is to let the declared type of `Global.employeeEx` expose `Name`, `DepartmentName`, `Id`, `BadgeNumber`, `ShiftId` and `DepartmentId` itself. Then the form just reads properties and the compiler checks them. That part lives in other files: the declaration in `Global`, and probably the employee class hierarchy. I still need to confirm what the declared type is and that every member the form uses is reachable on it with the same meaning. I especially need to check that `DepartmentName` gives the same value the `EmployeeRow` cast gave. I could instead keep casts and add `as` checks, but that would spread more type juggling through the form rather than remove it. Other callers that cast `employeeEx` probably deserve the same cleanup, so I should search for them.

While I'm here, `shortBegin` and `shortEnd` become `shiftBegin` and `shiftEnd`. They hold the shift boundaries computed as `now` plus `ShiftBegin`/`ShiftEnd` seconds, and they set `dtpBeginTime` and `dtpEndTime`. The log message text, "Short Begin:" and "ShortEnd:", I leave as is. Someone may grep logs for it, and changing it is a separate decision.

In `calculationLeaveTime`, the difference of two `ToFileTime` values is in 100 ns ticks and is divided by `10000000L` to get seconds. `TimeSpan.TicksPerSecond` is the same value, 10,000,000, and it is a `long`. So the division stays integer division on longs, and the fractional seconds are still truncated before the float division by 3600. The code comment should name the constant instead of the bare number. The result is still only logged, so behavior is identical. For the comment's own example, a 9-hour span still gives 9.0.

Edge cases: the initialization code reads `Global.employeeEx.Name` and `DepartmentName` without a null check in the lines I'm touching. Removing the cast does not change that, because a null cast then member access would fail as well. I am not adding or removing null handling here. The later null check in `calculationLeaveTime` on `employeeEx` and `Shift` stays where it is. The `ElapsedTime` conversion from hours to milliseconds is untouched.

A test should pin down three things. First, with a known employee loaded, the form shows the same name and department text as before. Second, the `LaborLog` passed to `createLeave` carries the same `EmployeeId`, `BadgeNumber`, `ShiftId` and `DepartmentId`. Third, the begin and end pickers get `now` plus the shift offsets; for example, 30,600 seconds gives 08:30. A small check that a nine-hour span still logs 9.00 hours would confirm the tick constant swap is a pure rename of the value.